The trade-history panel does not tell apart fills that open a position from fills that close one. When a market order opens a position, its fill appears in the panel's report text, and closing that position later gives a fill line as well. Users reading the history cannot see which fill closed a position. The panel should list the opening fill as an ordinary fill ("Filled" followed by the order type) and the fill of a position close as a close ("Filled close" followed by the order type), so traders can follow how each position ended.

The panel builds one row per execution report and puts the report text into its cells. The existing test places a market buy on the demo account for the instrument with tradable id "1001" and route 1. It then waits for the row count of `panel.QuickTable` to grow, and that is all it checks on the panel. Nothing looks at the text of a fill, so there is no check on whether an opening fill and a closing fill read differently. The wording I need is "Filled property.Market order" for an ordinary fill and "Filled close property.Market order" for a close. The "property." part is probably a resource-key prefix that comes out unresolved in the test environment. The real work happens where the report text is built: when a fill belongs to a position close, it has to choose the close wording. How that is detected, probably through the closing message's flags or the position's order ids, still needs a look in the report-formatting code.

In the test, I could match rows by counting them. But the panel may also show older reports from the demo server, so a count alone is not reliable. Instead I record a start time one second before placing the order and keep only rows that have a cell parsing as "MM/dd/yyyy HH:mm:ss.fff" at or after that time. To pin the opening order, I take the first entry of `Positions2` from the `PositionOrderCache` and use its `OpenOrderId`. I then filter rows whose text contains "Order number:" + id + ";". The closing order's number is not known ahead of time. So for the close I count "Filled close" texts across all recent rows before closing and wait for that count to rise.

There are edge cases to handle. The position may appear only after the fill, so it has to be waited for. The opening fill must carry the plain wording and must not carry the close wording. The row list can change under UI updates, so I snapshot it with `ToArray` and pump `Application.DoEvents` in each wait on the panel's rows.

For the close itself I use `SendClosePosition` with a message from `OrderExecutor.CreateClosePositionMessage`, marked as placed from `OTHER`. That needs the `OrderTypes` namespace imported. The test should pin three things: the opening fill's text, the absence of the close wording on that order, and a new close fill after the position is closed.